The example program can only run against the real middleware. That means you need the actual client and driver before you can try it. It should also be able to run on the simulated client, driven by a status file. By default that file is the one shipped beside the executable, and the user can pass a path instead, so the example can be tried without real hardware.

Right now Program calls MiddlewareManager.Instance.Init(false, null, null, "example"). It always takes the real client loaded from MWClient.dll's folder, and it passes no status file. Init already accepts a mock flag and a status file path, and the new simulated client reads the data and expected events from that file. So the example only has to choose those two arguments from the command line. I'll treat "--mock" as the first argument. An optional second argument gives the file path; otherwise I'll combine AppDomain.CurrentDomain.BaseDirectory with "mock-status.xml". That needs System.IO.

There is an edge case. When not mocking, I still pass null as the file, so the real path behaves as it did before. A second argument without "--mock" is ignored, because the file is only forwarded when mock is true. The mock-status.xml file probably has to be copied to the output folder, and that needs a look in the project setup. The tests copy it from StateFileTests.BinFolder. They cover Init with a null file throwing MockFileIsNull, enable and disable flipping IsOptaneEnabled, and simulated errors. The doc comment should mention the new option.